When signing, a smart-card driver library that fails to load stops the whole search, so signing fails even though a later driver holds the card and detection finds it. Signing should skip such a driver and carry on, the way detection does.

Today the signing loop walks the candidate driver paths, and its general exception handler logs "İmzalama hatası" with the driver's file name. It then returns a failed SignResult carrying ex.Message. Any driver-level failure therefore ends the search, including a library that will not load. Detection already moves on past such drivers, so a machine can report the card as detected and still be unable to sign. The fix is to keep the log call and drop the early return, so the loop falls through to the next driver. I also need to update the comment in that handler. Whatever the loop already does after running out of drivers should then report the failure. That fallback path still needs a look to confirm it gives a sensible message.

For the test, I'll put a junk "opensc-pkcs11.dll" in the base directory. It is probed before pkcs11.dll, the one holding the test card. The test checks that detection succeeds and that SignBytesAsync then succeeds too, and it deletes the junk file in a finally block.